The curves and relations editor has no automated UI tests, while the headloss editor next to it is covered. This editor behaves in subtle ways that can break without anyone noticing. Selecting a curve should show that curve's value rows. Editing the master record should write to the underlying table. The curve type should set the value column headers and hide unused columns. The chart should plot whichever value column the user clicks. I want tests that pin these behaviours down against the existing test data, so future changes to the editor or the shared grid base are caught.

The test class already has a small toolkit for driving editors headlessly. A Shell hosts the application, and Open or shell.Open brings up a view by name. Shell.SelectRow moves the master grid, Find locates a named control, Shell.Type and Choose simulate input, and shell.Row reads back a record from a table by key. The headloss editor tests use these helpers, ending with the zoom history check. The curves and relations editor is a DBEditorDoubleGridBase with a master editor for curves and a second editor holding the value grid. Nothing exercises it yet, so I will add two tests in the same style and import the CurvesRelationsEditor namespace.

The first test covers the master–detail link and write-back. I open the view through the caption-checking Open overload with "Curves and relations" and select master row 3. That row should be QH_weir in the test data, so textBoxID should read that. The second editor's dataGridView should then hold only that curve's values. I assert the row count and that the TabID cell matches, which proves the detail grid is filtered rather than showing every row. I then type into textBoxDescription and check that the ms_Tab row for QH_weir has the new Description. This confirms that the editor binding reaches the table, not just the control.

The second test covers type-dependent behaviour. I want to observe the chart's data without rendering a chart. The presenter's TsData is the natural place, but _presenter is a private field on the view, so I reach it by reflection. That is brittle if the field is renamed, but it is cheaper than exposing test-only API. The header helper returns null for a hidden column, so one array comparison covers both header text and visibility. For Basin_geom at row 8, I expect H, Ac, As and Vol, along with the X values, the Y values and the "m^2" unit taken from Value2.

Clicking a column header has to go through the real event path. DataGridView.OnColumnHeaderMouseClick is protected, so I invoke it by reflection with row index -1 on the Value3 column. This avoids calling the presenter directly and tests the wiring. After the click the last Y value should change to 220, which shows the series switched to Value3. Only the last point differs, so this is a minimal signal, though it is enough.

Finally I choose type 11 in cmbBoxType. The TypeNo stored in ms_Tab should become 11. The headers should change to the percentage pair, with Value3 and DerivedValue hidden. That covers the edge case where a type uses fewer columns and the unused ones must disappear rather than keep stale headers. The row indices and values depend on the test fixture, which I should double-check before relying on them.